WHOIS lookups leave their TCP connections open after each query, so connections pile up across many lookups. Also, expiration dates parsed with a custom format that already includes a year are wrongly pushed forward a year when that date is past. Both should be fixed.

The WHOIS query method creates a TcpClient, connects to the WHOIS server on port 43, and reads the reply line by line into a StringBuilder. The client is never disposed, so every lookup holds a socket until the finalizer happens to run. I wrap the client in a using block that spans the connect and the read, and I return the buffer after the block so the connection is closed on every path, including exceptions. I leave the inner stream handling as it is.

In the date code, the year correction is meant for formats like "MMM-dd" where the year is missing. Today it runs for any custom format other than the "Before Aug-25-2011" case. So a format with a year, whose parsed date lies in the past, still gets shifted to the next year. I skip the correction whenever exparam contains "y". That is a coarse check, since any format string with a lowercase y counts as having a year, but it matches how .NET year specifiers are written. A test should show that "MMM-dd" still rolls a past date forward and that a format with "yyyy" returns the parsed date unchanged.